The radar's blip-drawing routine, and a few related scripts, use placeholder local names such as go, go1, go2, go3 and go4. These say nothing about what they hold: enemy jets, enemy ships, our own ships, the single ally jet, and the combined list the radar walks over. Other scripts have the same problem with names like cam_com6, jet_com7 and a trigger collider called player that is really an enemy. Each variable should be named for what it holds, so the radar code can be read and changed safely. Behaviour must stay exactly the same.

In DrawBlipsForEnemies the radar gathers four groups. The first is everything tagged with enemyTag. The second is everything tagged "enemy_ship", the third everything tagged "ship", and the fourth is the single object found by FindGameObjectWithTag("ally_jet"). It joins them with Array.Concat and ToBuiltin into a GameObject[]. It then loops over that array twice: once for the closest-object search starting from the radar's own transform, and once to pick a blip texture and draw. The locals are go1, go2, go3, go4 and go. You have to trace the FindGameObjectsWithTag calls to learn that go3 is our own ships and go4 is the ally jet. I want enemy_jets, enemy_ships, own_ships, ally_jet and radar_objects instead.

I am keeping this to a rename and leaving the logic alone, even though the code invites tidying. The nested Concat could be flattened, and the null ally jet could be dropped before it goes in rather than skipped in the first loop. But the existing comment says null entries are skipped below, and the second loop's texture choice depends on tags. Changing the structure here would risk changing which objects get drawn. Order stays the same, and so does the null-check placement. The radar_objects != null guard also stays exactly as written. I will update the nearby comment so it uses ally_jet and "own ships" and no longer mentions go4.

I need to be careful with edge cases. ally_jet can still be null when no ally jet exists, and the entry will still go into the array. The first loop's obj == null continue must stay. The rename must not shadow anything: the new names have to be locals that don't collide with fields like enemyTag or centerObject. I should probably check that no field named radar_objects or ally_jet already exists on Radar.

The same cleanup goes across the related scripts. In level_status and level1GUI, the go/go1 arrays become enemy_jets/enemy_ships, and the cam_com*/jet_com* component locals get names like radar_obj, fight_obj, status, level1 and crosshair. The foreach variable over gos becomes enemy, but the gos field itself keeps its name. In ally_rocket and ally_bullet the OnTriggerEnter collider is renamed enemy, and the bullet speed field drops its misleading "enemy_" prefix. Sky_dome's "plyer" becomes player. Unity matches message methods like OnTriggerEnter by name, not by parameter name, so those renames are harmless. For testing, there is nothing new to assert. A play-through should show the same blips for each tag, the same enemy counts in level_mission, and the same enable/disable behaviour, and it should compile without warnings about unused or shadowed locals.